The train crash-warning and burn sound code calls the user session and sound handles through unclear one-letter members. There is an `a(...)` lookup and an `A(false)` stop, mixed with a named `GetSoundHandle` lookup. Readers can't tell what stopping a looped sound does. These calls should read clearly and consistently, with behaviour unchanged, so the sound logic can be followed and maintained.

The train effect stops looped sounds in three places. The first is the "trainBurnSound" plus path id sound when the flag is false. The second is the "trainCrashWarning" plus path id sound when a warning clears. The third is the same warning sound in StopCrashWarning. The burn-sound path looks the handle up with a bare `a(...)` on the user session, while the crash-warning paths already use `GetSoundHandle(...)`. All three then call `A(false)` on the handle. I am treating `a` as the same lookup as `GetSoundHandle` and `A(bool)` as the stop call, which is why I give it the name `Stop`. I keep the false argument and the null-conditional chains exactly as they are, so a missing handle still does nothing.

This is a project-wide rename, not a local fix. The rename has to land in the session or sound service definitions and in every caller. That includes the terrain tool-warning sound cut and the profile initialization that calls `B()`, which becomes a named atmosphere call. I still need to search for remaining `a(`/`A(` uses on these types. No behaviour changes, so the real check is that the project compiles and that warning and burn sounds still stop when they are cleared.